The colour helpers are spelled "Hax" instead of "Hex": HaxColorToColor32, GetHaxColor and the sHaxColor parameter in ColorUtility. The same spelling is repeated in private copies across the chat and popup controls. Rename everything to "Hex" so the names say what they do and are easier to search for. Behaviour must not change.

ColorUtility has a public static HaxColorToColor32. It pulls the first "#\w+" match out of its string and maps it to a Color32, returning default (transparent) when no case matches. It also has GetHaxColor, which returns a hex string without '#' for a colour type. Several controls keep their own private copies under the same misspelled names: ChatControl, PopupChatControl, PopupReinforceControl, PopupExchangeShopControl, PopupRefineryControl, and PopupMakingControl's call sites. The fix is purely a rename to HexColorToColor32, GetHexColor and sHexColor, plus the matching XML param doc. Method bodies change only where they refer to the renamed parameter.

I am doing a straight rename rather than pointing the private copies at ColorUtility. Merging them would be a separate change, because each copy's switch table may differ. The public static method is the risky one: every caller across the project must be updated, so I need to grep the whole project for "Hax" to catch callers and any reflection or string-based references. PopupChatControl's copy names its parameter sCapsule, so only its method name changes. Compiling is the main check. A quick test that a known tag such as "#FFFFFFFF" still maps to the same colour would confirm nothing shifted.